The logic layer is cluttered with casts that change nothing. One is a cast to Guid on the result of Guid.Parse, which is already a Guid. Others rebox values as Guid?, or cast back to types the expressions already have. This noise makes the code harder to read and review. The casts should go, and behaviour must not change.

In the dashboard builder, the filter ids come from the common group's FilterFields. Each entry is cast to a JToken, its DashboardPartFilterFieldId value is read and turned into a string, and that string goes to Guid.Parse. Guid.Parse already returns a Guid, so the extra cast in front of it does nothing. Removing it leaves the same List<Guid>. It also keeps the existing risk: an entry without a parseable id still throws and fails the build, as the comment says.

The JToken cast on cmn stays, because the element type of FilterFields probably needs it for the indexer. The same cleanup applies in the users, relationships, copy-management and Fusion code. In each place the expression already has the target type, or converts to it implicitly. A few spots rely on the target type for inference: the conditional with a null branch and the null ParentId assignment. Those need a compile check. Existing tests for the dashboard filter renaming and the Fusion previews should still pass unchanged.